The two-field chart page still uses old, per-page names for sort order, chart display type, the reserved Title field and the data grid column positions. The rest of the web project is moving to one shared set of enumerations for these, so this page is out of step with the pages around it. Its "Bar" and "Stacked Bar" choices also point at the line and plain bar chart values. The page should use the shared enumerations. Each chart type option should select the chart it names, and the grid columns should feed the chart correctly.

The page fills its dropdowns in code. Both field order lists get a blank entry plus Ascending and Descending, taken from `EnumSortType.enumNone`, `enumASC` and `enumDESC`. The display type list maps "Pie" to `EnumDisplayType.PieChart`, "Bar" to `EnumDisplayType.LineChart` and "Stacked Bar" to `EnumDisplayType.BarChart`. When the first field list is built, the Title field is preselected by comparing each field id with `EnumReservedField.enumTitle`. When the chart request is assembled, `ColumnIndexToProperty` is set to four entries from `EnumDisplayColumns`: Title, Severity, Priority and Count.

The other pages are being moved to one vocabulary. Sort order becomes `enumNone`/`enumAsc`/`enumDesc`. Reserved field ids come from `EnumSystemAndCommonField`, and grid column positions come from `EnumDataSourcePosition`. The trend chart page already uses names like `EnumDisplayType.enumLine`, and it now uses `EnumDataSourcePosition` for its columns. This page has to follow the same set, or it will probably stop building once the old enum types are gone. The display type list also has a real mismatch: the label "Bar" sends the line chart value and "Stacked Bar" sends the plain bar value. I'm not only renaming these. I map "Pie", "Bar" and "Stacked Bar" to `enumPie`, `enumBar` and `enumStackedBar`, so each label selects the chart it names.

For the grid columns, the old Title/Severity/Priority/Count labels describe this page's data, not what the chart engine does with each column. The positions that matter to the renderer are the picture, the two legend fields and the series. Here the first column, the field-1 value, is the picture. The second and third are `Legends_fieldId1` and `Legends_fieldId2`, and the count is `Series`. The trend page uses a different order of the same positions, so I can't copy its array. The order has to match the columns this page's query returns. I still need to check that query to confirm the first column really is the picture value and the last is the count.

The dropdown values are integers that are cast back on postback. Anything that reads `ddlDisplayType`, `ddlField1Order` or `ddlField2Order` has to cast into the same enums I use here. The numeric values of the new members may differ from the old ones, so I need to look at any saved chart settings that store these numbers. The Title preselection depends on `EnumSystemAndCommonField.enumTitle` having the same id as the Title field row. If it doesn't match, no item is selected and the list silently defaults to its first entry.

A test should pin down four things. Choosing "Bar" yields a bar chart and "Stacked Bar" yields a stacked bar, not a line or plain bar. Both order lists post the expected sort values. Title is selected by default in the first field list. The column-to-property array lists picture, legend 1, legend 2 and series in that order, so the rendered legends and counts line up with the grid.